Every call site that reaches a manager or view goes through the generic `SingletonMB<T>.Instance` wrapper. This makes the UI scripts verbose and noisy to read. The long qualified form repeats over and over in expressions such as coin-cost checks. Callers should be able to reach the single instance directly through the type itself. Behaviour should stay exactly the same.

Right now OfflineEarningsUI reads the offline cash, claims earnings, shows the reward video and polls video readiness through SingletonMB<GameManager>.Instance and SingletonMB<AdsManager>.Instance. The same pattern repeats in MissionComplete, IncrementalUI, InGameUI and MainMenuScreen, including for views like MissionComplete and SettingUI. The wrapper adds no meaning at the call site. Each use just names the type inside the wrapper. I want every caller to write GameManager.Instance, AdsManager.Instance, MissionComplete.Instance and so on.

This only compiles if each of those types exposes a static Instance. Probably that comes from deriving from a generic singleton base, and View<T> likely needs the same. I still need to check the base classes and the remaining call sites elsewhere in the project. The logic stays as it is. That covers the offlineCash > 0 gate, the times multiplier passed to ClaimOfflineEarnins, and the null checks on GameManager.Instance in InGameUI and MainMenuScreen, which must still return null when no manager exists. A test should confirm that Type.Instance resolves to the same object the wrapper returned before, and that it gives null before the manager is created.